In the Transfer Weapon Refine dialog, the local names for the two caption labels do not match what they caption. One is called sourceFromLabel and the other gridLabel, though they caption the consumed refined source and the new target weapon. Give them names that match their roles so the layout code is easier to read and maintain. Behaviour must not change.

The constructor builds two caption labels, each followed by a linked grid. The first label reads "Refined source (consumed)" and sits above the RepairFrom grid. The second reads "New target weapon" and sits above the RepairTo grid. Each grid takes its Location from its label's Location and Size, with 5 pixels of offset. The names sourceFromLabel and gridLabel are uneven: one keeps a leftover "From", and the other says nothing about which grid it captions. A reader has to check the Text to tell them apart. I'll rename them to sourceLabel and targetLabel, which pair cleanly and match the captions.

This is a rename of locals only. The only other places to update are the Location expressions of the two grids that read from these labels. Texts, grid types and offsets stay exactly as they are, so nothing at runtime changes. Nothing else can refer to these locals, so no other file needs a look. A test has little to pin down beyond the dialog still building and laying out the same. A visual check that each grid sits under its label is enough.